Numeric editors in the design UI refuse negative values for signed types. Today every numeric type gets a lower bound of zero, so an sbyte property only accepts 0 to 127, and int, long, short, float, double and decimal properties cannot be set to anything negative at all. Users editing such properties need to enter the full range the type supports, for example -128 to 127 for sbyte. Unsigned types should keep their zero floor. This editor should behave the same as the forms designer's numeric editor, which is being fixed the same way.

The switch on `modelTypeCode` sets `vd.Minimum = 0` in every branch, including the signed ones. Only `vd.Maximum` follows the type. So for SByte, Int16, Int32, Int64, Single, Double and Decimal the editor clamps at zero and rejects negative input. That is the whole cause. Nothing in the range logic itself is wrong except the floor.

The fix is to give each signed branch its type's own minimum: `sbyte.MinValue`, `short.MinValue`, `int.MinValue`, `long.MinValue`, `float.MinValue`, `double.MinValue` and `decimal.MinValue`. This mirrors how each branch already uses the type's maximum. I leave the unsigned branches at zero. The forms-designer numeric editor gets the same correction in parallel, so the two editors stay consistent. One difference is that the forms side clamps Single and Double to the decimal range.

The main open question is the float and double bounds. The forms editor uses `decimal.MinValue` and `decimal.MaxValue` for Single and Double. That suggests its control stores its limits as decimal. Here `Maximum` is already set to `float.MaxValue` and `double.MaxValue`, so symmetric minimums match the existing style. Still, I need to check what type `vd.Minimum` holds. If it is converted to decimal anywhere, `double.MinValue` would overflow, just as the existing maximum would.

Tests should check four things for each type:
- Signed types accept their exact MinValue.
- Signed types reject values below it.
- Unsigned types still reject -1.
- Single and Double accept a negative fractional value at four decimal places.